The SDK type library these modules build against has renamed its enumeration members. This module still refers to the old names for the connection state, query-disconnect results, the observer attribute and access type, and the message box type, button group and button, so it no longer compiles. The module should build against the current library and behave as before. It should still react to online, offline and in-between connection states, register the same alarm and status observers, allow disconnect and module destruction after closing observers, and show its informational message with a single OK button.

This module implements the SDK callbacks directly. OnConnectionStatusChange stores the incoming enumSDKConnectionState in ConnectionStatus and switches on it. Online does nothing. Offline and the transitional state both clear Config.bOnline and call disableObservers. The field starts out as online, and the attach path checks it before setting Config.bOnline and initialising direct communication. QueryDestroyModule and QueryDisconnect both close observers and then return an enumSDKQueryDisconnectResult. The observer setup builds each Observer with a value attribute and a read access type. The informational message passes a message box type, a button group and a default button. All of these use member names such as SDKCS_ONLINE, SDKDR_IGNORE, AS_VALUE, AT_READ and SDKMSG_INFORM, which the current library no longer defines.

The cause is purely the renaming in the interop types. The other modules are being moved to the same names in the same effort. The device-driver manager, the dashboard and the diagnostics page now use enumSDKConnectionStateOnline, enumSDKConnectionStateOffline, enumSDKConnectionStateDisconnecting, memoQueryDisconnectOkNotSave, memoStdAttributeObserverValue and enumSDKAccessOnline. Using exactly those names here keeps the whole solution consistent, so the value this module compares against is the same one the manager assigns. That beats inventing local aliases or casting integers. Casting would hide any real difference in the underlying values and would not match the rest of the code.

The mapping needs care where the names do not line up one to one. For the connection state, the old transition case becomes enumSDKConnectionStateDisconnecting. That is what the manager now assigns for a broken online connection. That branch keeps the same handling as offline, so if a state is mapped slightly wrong the effect is small. For the query results, the old ignore value becomes memoQueryDisconnectOkNotSave. The manager now returns that member when a stop request succeeds, so it reads as "allowed, nothing to save". That fits this module, which has already closed its observers before answering. For the message box, SDKMSG_INFORM becomes enumSDKMsgBox_Information. The group and the button both become members named enumBtnOk, each in its own enum type. The manager's own switch maps enumSDKMsgBox_Information to its info box type, so the message should still come out as information.

For the observers, AS_VALUE becomes memoStdAttributeObserverValue and AT_READ becomes enumSDKAccessOnline. Elsewhere enumSDKAccessOnline also replaces memoRead and SDKATTR_VSTD. I am keeping the variable names, handles and order of registration exactly as they are. Only the enum arguments change, so the handles that the observer callbacks dispatch on stay valid. While touching that block I will keep the blank-line grouping readable without reordering any entries.

Anything else in this file that still uses an old enum name has to move too. There may be other callbacks further down that return async status or compare message box results. The compiler will flag those, and I need to check each one against the names the manager now uses. Other modules that derive from this class and override these virtual methods probably need the same treatment.

A test should pin down a few things. The module must compile against the current library. After an offline or disconnecting status, Config.bOnline is false and observers are disabled, while an online status leaves both untouched. Attach initialises communication only when the stored state is online. Both query methods return the okay-not-save result after closing observers. The observer list has the same entries, in the same order and with the same handles, as before.